The area calculation's text-note arguments are stored as a numbered series of shared parameters whose first member already carries the suffix "1", with the later ones going on from "2". Our numbered parameter definition only understands a series whose first member has the bare name and whose numbering begins at "1". It therefore looks for the wrong names, misses the parameters that exist, and may create wrongly named ones. It should be able to handle both naming schemes. Existing users of the bare-name scheme must behave exactly as they do now.

Today this class resolves its first parameter by looking up `mName.StringValue` unchanged and caching the resulting `mDefinition`. The further parameters live in `mParameterDefinitionArray`. When the array has no entry yet at `mnParameterDefinitionIndex`, the name is built as the base name plus `mnParameterDefinitionIndex + 1`. That number is passed to `addParameterDefinitionShared` as the index whenever the parameter exists or creation is requested. The branch that fills in an entry whose `Definition` is still null builds the name the same way. So the series is probably "Name", "Name1", "Name2", and so on. The area calculation's arguments instead start at "Name1", so every lookup is off by one.

I plan to add a per-instance boolean with a public property, defaulting to false, that says the first name already ends in "1". When it is set, the first lookup appends "1" to the base name. All three places that compute the numeric suffix add 2 instead of 1, and that includes the index passed to `addParameterDefinitionShared`, so the stored index stays in step with the name. I prefer this to giving callers a different base name. A different base name would still leave "Name" and "Name1" ambiguous. It also would not let the numbered part shift, and the series would go on from "Name11" instead of "Name2". Keeping it one flag on the existing class means the Brx family's behaviour carries over without a new subclass.

One edge case needs care. The flag changes names only where a lookup actually runs, and a name lookup only runs while `mDefinition` is null. Callers must therefore set the flag before the first lookup. Toggling it later would leave a definition that is already cached under the other scheme. With the flag left false, every computed name and index must be identical to the current ones. The area calculation's own setup, along with the group and helper pieces it relies on elsewhere, still needs a look to confirm that it sets the flag on the text-note argument definitions.

A test should pin down both schemes. With the flag off, the first parameter is found under the bare name, and the entry at index zero is named with suffix "1" and added with index 1. With the flag on, the first is found under base name plus "1", and the entry at index zero is named with suffix "2" and added with index 2. Filling in a null-definition entry should follow the same shift.